When a hanger's name contains a comma, such as "H-1, Level 2", the two-rods single-pipe report exports a broken CSV row. The comma splits the name into two fields, so every later value moves one column to the right and no longer lines up with the header. Any header value holding a comma should come out as one quoted field, so the columns stay aligned.

The only changes in this file are a new test and a using directive. That means the fix itself, quoting of header fields when a two-rods single-pipe report is serialized, probably lives in ToCSV or in a shared CSV helper, and I still need to look there to confirm. The test builds a TwoRodsSinglePipeHangerReportDlg_ViewModel with a ReportHeader of "H-1, Level 2", 2, "Clevis", an empty string, "Pipe" and "North". It gives it an empty TwoRodsSinglePipeHangerReportBody_ViewModel. It serializes with a TRSPReportSerializingSettings built over an empty report list. The file also needs a using for the TwoRodsSinglePipeSettings namespace so that type resolves.

The test should pin the whole row exactly, not just check that a substring appears. The expected row is "\"H-1, Level 2\",2,Clevis,,Pipe,North,,,,,". The name is wrapped in double quotes. The empty fourth field stays a bare empty field and is not quoted. Values without commas stay unquoted. The body adds five empty trailing fields after the header. An exact Assert.Equal catches a quoted name that still leaves the column count off, and it catches over-quoting of plain values.